The offscreen indicator arrow shows when a target leaves the screen, but it never moves to point toward the target; it stays wherever it was. The arrow should sit at the screen edge nearest the target's direction, clamped inside the margin, so players can see where an offscreen target is.

Today, when the target is not on screen, Update turns m_Arrow on and calls GetArrowIndicatorPositionAndAngle. That method does the real work: it mirrors a point behind the camera, works out an edge position, and clamps screenPos.x and screenPos.y to between 50 and the screen size minus 50. But it is declared void and ends with a bare return, so the computed screenPos is thrown away and the arrow's transform is never touched. The simplest fix follows the method's own shape. It should return screenPos as a Vector3, and the caller should assign that result to m_Arrow.position. I prefer this to making the method set the arrow itself, because it is static and has no arrow reference. Keeping it a pure function also makes it easy to test.

The angle parameter is passed as 0 and is still not sent back. So this makes the arrow move but not rotate; rotation needs a separate look. Other callers of the static method, if any, probably just ignore the new return value. A test should give an off-screen point, including one behind the camera, and check that the returned x and y fall within the clamped 50-pixel margins and on the correct side.